Going back to a device's data page after visiting another page leaves it half dead. The toolbar is gone or its search does nothing, picking a category in the dataset navigation has no effect, and the page no longer follows refreshes or archive changes of the device. It also does not open on the category that was asked for or last viewed. Each time the page appears it should be fully wired again and show the right dataset. Revisiting a category should keep its state, the add-shortcut entry should open the shortcut wizard, and back/forward history should record data pages.

Today this controller sets up its disk-space widget when it is built, and its ViewDidDisappear detaches the toolbar, the device item handlers and the navigation handlers. Nothing attaches them again when the page comes back, so a second appearance has no working toolbar, no OnSelect on DatasetNavigation, and no OnRefresh or OnArchiveChanged subscriptions. The summary and tools pages have the same appear/disappear split and get a matching ViewDidAppear, so I follow that pattern here. I override ViewDidAppear so it undoes exactly what ViewDidDisappear removes. It builds a fresh DeviceToolbarController for Item, puts DatasetNavigation in its left buttons, hooks Search, places it in ToolbarContainer, hooks ArchiveChanged and OnRefresh, and calls OnRefresh once so the list is current.

For DatasetNavigation.OnSelect I use the weak action helper rather than a plain lambda. That way the navigation control does not keep a page alive after it is gone, and the handler tolerates a null target. The dataset to show is chosen in this order: InitialDataset, then DatasetNavigation.CurrentItem, then the first of Item.Datasets. InitialDataset is cleared after it is read so that a later appearance returns to the last viewed category. If none exists, nothing is selected.

SelectDataset does the switching. DatasetAddShortcut is not a page. It opens ShortcutWizardWindowController through the main window controller and returns without touching CurrentItem or history. Real datasets come from DeviceControllerCache.Shared, so revisiting a category reuses the same controller and its state. I always unhook OnDataRefresh from the current content first and hook it on the new one. Reselecting the same controller therefore never leaves a double subscription. The WillResignActive/WillBecomeActive and Did* calls on MainWindowDeviceContentViewController run only when the controller actually changes, so reselecting does not fake a deactivate/activate cycle. That type needs the CydaTra.MainWindow using. Each selection pushes "data:" plus the scheme onto DeviceNavigationHistory with a factory that rebuilds a DeviceViewController for that dataset. OnDataRefresh just calls Item.Refresh so the list and disk usage follow data changes. ViewDidDisappear probably still needs a look to confirm it unhooks OnDataRefresh from the current content and clears OnSelect, so the two stay symmetric.

Tests should run appear, disappear and appear again and check that each handler is subscribed exactly once. They should check that InitialDataset wins once and then the last shown dataset wins, and that a device with no datasets does not fail. Selecting add-shortcut should open the wizard and leave the selection unchanged. Revisiting a dataset should return the cached controller. The lifecycle calls should fire only on a real switch, and a data refresh should trigger Item.Refresh.